The alchemy view still reaches the object manager hub through the old lowercase accessors: instance, buildingManager and audioManager. The hub now exposes Instance, BuildingManager and SFXM, as other views already use. The alchemy view should use that same surface so it builds against the current hub and plays its sounds through the same audio entry point.

The alchemy view does three things through the hub. During initialisation it looks up the alchemy building with ObjectManagerHub.instance.buildingManager.getBuildingByID and reads its current level and upgrade description. It plays the button press sound via ObjectManagerHub.instance.audioManager.soundPlayer when switching between gem and orb modes. It gathers slots from the merged inventory through instance.inventoryManager. Elsewhere in the UI the hub is being reached as Instance, with BuildingManager for buildings and SFXM for audio. So the old spellings here are probably what is left to break once the hub is renamed.

I'm keeping this a rename and nothing more. The building lookup stays getBuildingByID rather than moving to the GetBuilding call used in other views. I haven't checked that the two return the same thing, and the behaviour here shouldn't change. The sound goes through SFXM.soundPlayer, so I still need to check that SFXM exposes soundPlayer with playButtonPressSound. I also need to confirm that inventoryManager keeps its lowercase name under Instance. No runtime behaviour should change: the level label, the mode toggle and the slot filtering stay as they are. The real check is that the file compiles. After that, opening the alchemy view should still show the building's upgrade description in the level label and play the button sound on mode change.